Several tuning values in the car controller, such as acceleration rate and maximum steering angle, are public fields. That makes them appear in the Inspector, where they can be edited per instance or saved into scenes and prefabs, so cars can drift from the intended feel. These values should be fixed internal settings and no longer exposed for editing.

Right now CarController has public fields `acceleration` (10) and `maxSteerAngle` (90) plus a public const `MPH_PER_METRE_PER_SECOND`. The movement code reads the two fields through `this`. Because the fields are public, Unity serializes them, so any scene or prefab can carry an overridden value that silently wins over the default. I am making acceleration and steer angle private constants, and I am making the conversion constant private too. The movement math stays the same: it still rotates by steering × angle × deltaTime and moves the speed toward `accel * maxSpeed / MPH_PER_METRE_PER_SECOND`. I am not using `[SerializeField] private`, because that would keep the values editable, and I want them fixed.

`maxSpeed`, `index` and `driveAllowed` stay public. The AI code divides its top speed by `carController.maxSpeed`, and I am applying the same treatment to the camera, namer, stats, AI and cartoon image tuning fields. Turning `MPH_PER_METRE_PER_SECOND` private means I have to check that nothing outside reads it, for example a speedometer. Any scene that stored non-default acceleration or steer values will quietly go back to 10 and 90. A play-mode test should check that a car still accelerates at the same rate and turns at the same rate as before.